When a download fails, the user only gets a generic "Download failed" error. There is no proper dialog title, and no way to retry the same item. The failure should carry a user-facing title and the item that failed, so the app can offer a retry.

Right now the download method catches every exception except cancellation and rethrows it as a bare DownloadException that wraps the cause. The view-model catch block wants e.Title for its dialog and e.StorableItem to retry the download with update forced to true. So at the throw site I set both properties with an object initializer. Title comes from Utils.Strings.DownloadFailedTitle, and StorableItem is the @object being downloaded. Making these settable properties keeps the existing single-argument constructor intact and avoids touching other call sites.

A Changed handler that throws still goes through the same path, so it gets the same title and item. Cancellation stays swallowed. A test should throw from a stubbed store or handler and assert that Title and StorableItem are set, and that StorableItem is the same object that was passed in. While I'm in this file, I'll also shorten the fully qualified Dtos.ObjectBundle reference, since it sits inside the same namespace.